Forms built automatically from an entity lose column details: every field comes out nullable and without its picklist. A required column should be marked required, and a lookup column should render as a dropdown of its picklist values, the same as on hand-built forms.

The auto-form factory walks the entity's visible columns and adds a "Field" FormElement for each one. It passes only the name, the title and the bound column. IsNullable keeps its default, and the picklist query, value field and name field stay empty. So the renderer has nothing to base a required attribute or an option list on. The column already carries IsRequired, PicklistQuery, PicklistValueField and PicklistNameField, so I only need to carry them across at construction. Making IsNullable's setter internal lets an object initializer set it without widening the constructor or opening it to outside code. I will probably check that the picklist properties already have settable accessors. Role elements stay as they are.

IsNullable is the inverse of IsRequired. A test should build the auto edit form for Task and render it. It should check that the project lookup shows the right option selected and that Name carries the required attribute.